The password confirmation form in JaldaLio.FormsMember does not build. It has no way to set up its controls on construction. Its fingerprint-open check also compares against an open-success value that no longer matches the device-open result enum, which other member forms now use. The form should compile, lay out its controls, and report a failed fingerprint device correctly.

Right now PasswordConfirm has no explicit constructor that calls InitializeComponent. Creating the form probably leaves its designer controls unbuilt, so PasswordConfirm_Load and the button handlers would act on controls that were never set up. Its OpenFingerprintDeviceCompleteDelegateMethod compares against FingerprintDeviceOpenCode.FingerprintDeviceOpenSuccess. The other member forms each spell that success value differently (FingerprintDeviceOpenSucceed, FDOC_Successed), and they are all converging on DeviceOpenSuccess. I'll bring this form onto the same name so every caller agrees with the enum in FingerReaderManager.

The fix is a public parameterless constructor that calls InitializeComponent, plus the renamed member in the comparison. The failure branch is unchanged: it re-enables btnVerifyFingerCode and shows the same message. I could keep an alias member in the enum instead, but that would leave the naming split. A test should check that the constructor builds the form's controls, that any non-success code re-enables the button and shows the message, and that success does neither.